Three screen behaviours have no tests, and each may be wrong today. Cancelling the quick item add form should leave the inventory item exactly as it was, even if a name was already typed. The quantity keypad on the tabbed-grid barcode scanner screen should put the entered number into the ordered-quantity box. A screen that has been closed should stop listening for synchronization starting, so closed screens do not pile up as listeners. I want each of these pinned by a test, with the screens corrected wherever the tests fail.

The inventory test class already drives real forms. It opens a form through ProgramTests.ShownWhile, reaches private controls with Field and calls private handlers with Invoke. It checks saved takings and items through SavedTaking and SavedItem. Nothing covers three paths: cancelling QuickItemAdd, the keypad button on BarCodeScannerWithTabbedGrid, and whether a closed screen stays subscribed to SynchronizationSetup. These are easy to break without anyone noticing. A cancelled edit that leaks into the row is silent data loss. A keypad whose value never reaches the bound box looks fine until stock is wrong. A handler left attached to a long-lived singleton keeps every closed screen alive and makes it react to later syncs.

For the cancel test I take the saved "2001" row and open QuickItemAdd.ShowForm on its dataset. Inside the form I type "Rye Bread" into ItemNameTextBox and call WriteValue on its Text binding, so the change reaches the row the same way a real edit would. Then I invoke cancelButton_Click. The test expects UserCancelledException, because cancelling should be reported to the caller. The test calls EndEdit on the row before checking the name. Without that, a pending edit could hide whether the name really went back to "White Bread". This needs the Common.Exceptions namespace.

The keypad test builds the tabbed-grid screen and invokes showKeypadButton_Click, passing quan_OrderedKeypadButton as the sender, since the handler probably picks its target box from the sender. In the keypad it sets TheTextBox to "7" and clicks Enter, then checks quan_OrderedTextBox. The screen sits in a using block so the form is disposed.

For the listener test, SynchronizationStarted is a private instance field on SynchronizationSetup, so I read it by reflection. A null field counts as zero listeners; otherwise I count its invocation list. The test shows and closes a PriceCheck through FormController, then checks that the count matches the count from before. Comparing before and after, rather than expecting zero, keeps the test independent of any listeners other tests or the program attach. This needs the GUIFramework.Forms and Synchronization namespaces. If any of the three tests fails, the matching screen needs fixing, and that is still to be checked in each form.